Nothing checks that the trade log writer, in queued batch mode, writes every entry once and in arrival order, or that its queue is empty afterwards. If batching drops or reorders records, the trade log is silently wrong. I want a test that pins this down.

The writer can run with a queue and with batching. Callers hand it records through EnqueueEntry, and it probably drains them to the file on a worker. The combination most likely to go wrong is queue plus batch. A short final batch could be left unwritten, or records could come out in a different order from how they were queued. I'd rather test the writer directly, through the existing Writer and WaitForLines helpers, than through the monitor form. That keeps the test fast and points a failure straight at the writer.

I turn deduplicate off so that dedup logic can't hide a lost or repeated line. I use four CM records from WireBytes.CmRecord with gapped values, 1001, 1002, 1005 and 1007, so nothing depends on the values being consecutive. I wait for all four lines before calling Stop, so the test shows the background path writes them on its own rather than relying on shutdown. After Stop, the test should check two things. The second pipe-separated field of each line must equal the values in order, and IsQueueEmpty must be true.